Decoding a message from a receive buffer only works when the buffer ends exactly where the message ends. If the buffer holds more bytes after it, such as the start of the next message, everything to the end gets copied in. Decode should return exactly the requested bytes whenever they are present. GetLength also counts a literal '?' as a two-byte character; it should count as one.

Decode has one condition. It does a plain copy of length bytes from start only when readbuff.Length == start + length. Every other case takes the fallback, which copies from start to the end of readbuff. So a 20-byte buffer with start 4 and length 10 yields 16 bytes instead of 10. Exact equality is the wrong test. The question is whether the buffer reaches at least start + length, so I'll change the check to >=. That leaves the fallback only for a short buffer, where copying what remains from start is correct: a 10-byte buffer with start 4 and length 10 gives 6 bytes. Both comments need rewriting to match.

In GetLength, ASCIIEncoding maps every non-ASCII char to '?' (63), and the loop counts each 63 as 2. A real '?' in the string is therefore miscounted. Instead of rewriting the counting with a different encoding, I'll replace '?' with a space before encoding. A space is one byte, so it counts as 1, and the logic for wide chars stays the same. A null str still throws, as before.

Tests should cover Decode in three cases: a buffer longer than start + length returns exactly length bytes, an exact fit is unchanged, and a short buffer returns the remainder. For GetLength they should check "?" gives 1, "a中" gives 3, and "" gives 0.